The private helper that tears down the entrust cache view is called GetEntrustSumEntity. The name suggests it fetches summary entities, but it only disposes of the view and leaves it null. Readers of the summary-mode switch, GetEntrustEntity and Dispose are misled about what happens at each call site. Give the helper an accurate name with no change in behaviour.

GetEntrustSumEntity checks whether _entrustCacheView is non-null and tears it down. Its own summary comment says summary mode disposes of the cache view and leaves it null. It is called in four places: the non-detail branch of the view rebuild, the summary path that clears gvEntrust.Columns and disables controls, the start of GetEntrustEntity before a new MultiCacheViewController is built, and Dispose(bool) when disposing. The "Get...SumEntity" name reads as a loader paired with GetEntrustEntity, which hides the fact that GetEntrustEntity calls it first to drop the old view.

I'm renaming it to DisposeEntrustCacheView and updating all four call sites. I'm not splitting it into a separate summary loader, because summary mode really does nothing beyond dropping the view. The tab handlers and ReLoadEntrustCache already treat a null view as "do nothing". The method is private, so other files should not reference it, though a project-wide search is worth a quick check. Nothing a test observes should change: switching between summary and detail mode, and disposing the control, should behave exactly as before, including when the view is already null.